In the text drawing code, the local variable holding the vertical offset for non-page-advance text with line spacing above 1 is named as if it were a horizontal shift. The name misleads anyone reading or maintaining the code. It should be named for the vertical direction it actually applies to, with no change in behaviour.

When PageAdvance is off, there is at least one text line, and LineSpace is above 1, the drawing code computes an offset of (linespace - 1) * charHeight / 2. That offset is added to y, together with yshift, to give the starting graphics coordinate gy. It never touches x, which gets xshift separately. Yet the variable is called textXshift, which suggests a horizontal adjustment and invites someone to "fix" it by applying it to x.

I am renaming it to textYshift at its declaration, its assignment and its single use in the gy expression. The arithmetic, the condition and the float cast stay exactly as they are, so the drawn output should be identical. Because the variable is local, nothing outside this method needs to change. A test here would only confirm that rendering with LineSpace above 1 and PageAdvance false still positions lines the same as before.